The compact layout shrinks text in controls nested inside panels too much. A label a few containers deep ends up noticeably smaller than the form's own text. Every control should end up 5% smaller than its original size, however deeply it is nested.

Today the compacting step makes each control's font 5% smaller, with a floor of 7 points. The Compacted table makes sure this happens at most once per control. That is not enough, because in WinForms a control without its own font inherits its parent's. Once the form is shrunk, the outer panel's Font already reports the smaller size, and the panel gets shrunk again. The same repeats down the tree, so the reduction compounds: 10pt goes to 9.5, then about 9.03, and so on.

I plan to skip the shrink when the parent is already in Compacted and the control's font equals the parent's font. In that case the control is only inheriting a font that has already been compacted. This probably relies on Apply visiting parents before their children, which I still need to check.

A control with an explicitly set font keeps that font when its parent shrinks. It then no longer equals the parent's font, so it is still shrunk once.

The test should build a 10pt form with two nested panels and a label, run W5209ResponsiveLayout.Apply, and check that the label reports 9.5 points.